The gallery controller, and the aspect-ratio checks across the other UI scripts, carry a lot of ceremony. Temporary variables are assigned once and used once, locals are declared null and reassigned on the next line, and both operands of a division get redundant float casts. This is a cleanup pass: the aspect-ratio and resize arithmetic should read the same way everywhere and be easy to scan. Every value, threshold and result must stay exactly as it is today.

In this file, the save path stores the encoded PNG bytes in `image1_` only to pass them straight to `File.WriteAllBytes`. `AddWatermark` declares `scaledImage` as null and then assigns it from `Resize`. `Resize` does the same with `nTex`. The image-loading code copies `Screen.width` and `Screen.height` into `s` and `v` just to compute `odnos` as `(float)v / (float)s`. None of these temporaries is used anywhere else, so I can fold them into single expressions. I'll write the ratio as `(float)Screen.height / Screen.width` and `koef` as `(float)background.width / watermark.width`. Casting the left operand is enough for C# to do the whole division in float, so dropping the second cast changes no value.

The same height-over-width computation appears in many scripts, so I'll apply the same form to them for consistency. That includes `kontrolaEfekataPrekoSlike`, where `height` holds `Screen.width` and `width` holds `Screen.height`. The ratio still comes out as height over width, but the swapped names mislead, so I'll rename the result to `odnos` there too. I need to check that every rename is applied to all uses of the old name, such as the `x` comparisons in `kontrolaContinueEkran`. There is no behaviour to pin down in a new test. Layout positions chosen by the 1.8 and 2.0 thresholds, and the watermark scaling, should come out identical on a few screen sizes before and after.